In two places the parser copies the variable name from strPESCParseEdLine into a local called strSNlat. The copy is taken before SNParseEdLine overwrites that field, and it is later passed to SNVarLimits. The name suggests a latitude value, not a variable name. Readers misread what is being looked up and why. The local should be renamed so its purpose is obvious, with no change in behaviour.

Right now both the multi-operand branch and the intOpCount == 1 branch save strPESCParseEdLine into a local strSNlat before calling SNParseEdLine. That call replaces the field with the value token. Later, if the value passes SNblNumber as a double, the saved string goes to SNVarLimits to choose dblSNLimH and dblSNLimL. The surrounding comments already say this copy is "the variable name" or "the name on the left of '='". The identifier says "lat", though, which is unclear and probably misleading. A reader could easily think it holds a coordinate and not the key for the range lookup.

I'll rename it to strSNVarName in both scopes and update the comment that mentions it by name. The other option, replacing the local with a comment alone, doesn't help, because the identifier is what appears at the SNVarLimits call site. Each local is declared inside its own block, so the two renames don't collide, and no other part of the file should refer to them. This is a pure rename: the control flow, the dblSNLimH == dblSNLimL fallback to dblSNMin..dblSNMax with 3 decimals, and the sign-skipping logic all stay as they are. No new test is needed beyond running the existing parsing cases. The ones worth running are those where a named variable gets its specific limits and one with no SNVarLimits entry falls back to the general range, to confirm the name still reaches SNVarLimits unchanged.